Move and copy do nothing when the selected tree node is a model category. They only work for the basic, sell, stock and innershop category kinds. Users who organise items under model categories need to move and copy from those nodes the same way they do from the other four kinds.

Right now both the move handler and the copy handler in MainWindow read the selected node tag from lorbefenTree1. If its DetailType is not CateLog_basic, CateLog_sell, CateLog_stock or CateLog_innershop, they return silently. A node typed MODELCATEGORY therefore falls through, and the action appears to do nothing. The fix is to add MODELCATEGORY to the accepted set in both guards and to change the comment from four kinds to five. I keep the existing inequality chains rather than moving them into a shared helper, to keep the change small. Both copies have to stay in sync, though.

The query for the SC type now excludes only RECYCLE instead of accepting just INSTOCK and FORSALE. That is probably so items whose catelogtype is a model category can show up there. The rest of the move/copy path should still be checked to see whether it assumes one of the original four types. A test should confirm that move and copy from a MODELCATEGORY node go ahead, and that other node kinds still return without doing anything.